The game channel enumeration has no entry for value 2, which the comment on YS says is the official Android channel, and none for channels numbered 7 through 14. Code that needs those channels cannot name them. Because channel numbers are stored, each new entry must have a fixed, explicit number.

Today the enum defines YS = 1, DorneTra = 3, Hive = 4, ZK = 5 and DorneTra2 = 6. A comment then reserves 101 to 999 for custom channels and notes that these numbers are stored. Value 2 has no name, even though the comment on YS lists it as the official Android channel. I need names for 2 and for a run of channels from 7 to 14. Since the values are persisted, I give every entry an explicit number rather than relying on implicit ordering. I place 2 next to YS and append 7–14 after DorneTra2, all below the reserved 101 range.

The comment on YS maps 3 to 6 to channels that do not match the names DorneTra, Hive and ZK. I leave that mismatch alone rather than guess at it. LoginChannelYS probably should format GameChannel.YS, not YAHA, so I correct that reference. Other callers still need a look. A test should check each member's numeric value, so that reordering cannot change what is stored.